The access-level values used in the `MethodAccess` attributes on the settings service classes are spelled in upper case with underscores (`READ_ONLY`, `READ_WRITE`, `FULL`). That clashes with the PascalCase naming used elsewhere in the C# code and is being cleaned up across the server. The dangerous goods settings service and its sibling services should use the PascalCase spellings. Every method must keep exactly the same required level and access object as today, so permission checks do not change. The project must still build once the enum members carry their new names.

Every public method in the dangerous goods settings service has a `MethodAccess` attribute that pairs `AOB_AccessObject.DangerousGoodsSettings` with an `ACL_AccessLevel` member. `GetNew`, `Search` and `GetSingle` require `READ_ONLY`. `SetDefault`, `SetActive`, `ChangeOrder`, `ChangeOrderAlpha`, `Save` and `SaveColumnOld` require `READ_WRITE`. `CheckDelete` and `Delete` require `FULL`. The method bodies only call stored procedures through `_databaseAccess`, build models, or return constant values. Nothing in them depends on how the levels are spelled.

The need comes from the naming cleanup of `ACL_AccessLevel`. Once its members are renamed to `ReadOnly`, `ReadWrite` and `Full`, every attribute that still uses the old upper-case names stops compiling. The sibling services change in the same way: delivery options, damage types and data mask actions. In damage types, the access object is also renamed from `DamageTypes` to `DamageType`. Here the access object stays `DangerousGoodsSettings`, and I leave it alone.

I could keep the old names as obsolete aliases that point to the same values, which would let callers migrate gradually. I would rather not. Aliases leave two spellings for one level. Files would drift between them, and the point of the cleanup is one consistent vocabulary. This is a mechanical rename in code the team owns, so a clean cut across all users is simpler. The compiler finds any place that is missed. I also keep the change to the attributes only. The method bodies, including `ChangeOrder` and `ChangeOrderAlpha` returning `false` and `SetDefault` returning an empty list, are outside the scope of a naming change.

The main risk is mapping each old level to the wrong new one. That matters most for the `FULL` methods, `CheckDelete` and `Delete`. Downgrading them by accident would loosen permission checks, so I map one to one: `READ_ONLY` to `ReadOnly`, `READ_WRITE` to `ReadWrite`, `FULL` to `Full`. The `[ReferenceIdValue]` attribute on `Save` stays next to the access attribute unchanged. Something else still needs a look: whether the level names are used as strings anywhere. Examples would be enum values serialized by name, stored in configuration or the database, or compared through reflection or `ToString()`. A rename would silently break those places, unlike the attribute uses, which fail at compile time. The numeric values behind the members should stay as they are, so any persisted integer levels keep their meaning.

Beyond the enum declaration and the services already mentioned, other services, the code that reads `MethodAccess` to enforce permissions, and client code probably reference these members too. A project-wide search for `READ_ONLY`, `READ_WRITE` and `FULL` qualified by `ACL_AccessLevel` should come back empty afterwards. Any mapping that turns access-level names into user-visible text also needs checking.

For tests, a reflection-based check over this service is the most useful. It should read each public method's `MethodAccess` attribute and assert the expected access object and level, pinning down the `ReadOnly`, `ReadWrite` and `Full` split described above. That guards against a level being swapped during the rename. A similar table for the sibling services would catch the same mistake there. If a serialization or persistence path for levels exists, a round-trip test should confirm it still resolves to the same numeric values.